The AI fighter classes fill their per-slot arrays using bare numbers 0 through 3. Those are the four special-attack slots and the model, skinning, material and animation slots for each drawn posture. A reader can't tell which index is the Left/Top/Right/Bottom special attack, or which one is the Normal/Attack/Damage/Dead posture, without checking the enums elsewhere. One comment in the constructor also names the wrong flag. I want the slot assignments to say plainly what each index means, and the comment to match the code, so that character setup is easy to review and hard to get wrong.

Right now the GameObjectAi_ID0003 constructor sets `pointerDisp = false`, but the comment above it says LabelDisp is being disabled. That is just a stale label. Then it clears `specialAttack[0..3]` to null and loads `model`, `skinning`, `materialSet` and `animationPlayer` slots 0–3 from the `gameCore` Character1 assets. Finally it calls `PostureRequest(ActorDrawPosture.Normal)`. The request itself already uses the enum, while the arrays it indexes into are filled with raw integers. The two are only tied together by the enum's numeric layout, which nothing at the call site states.

The fix is to index each array through its enum. For the special-attack slots that is `(int)AttackAttribute.Left`, `Top`, `Right` and `Bottom`. For the four asset arrays it is `(int)ActorDrawPosture.Normal`, `Attack`, `Damage` and `Dead`. I considered adding named int constants or helper setters. But the enums already exist and `PostureRequest` already takes `ActorDrawPosture`, so casting the enum keeps one source of truth for slot meaning. It doesn't add anything new that could drift. I'm also correcting the comment to say pointerDisp.

The key edge case is that this only stays behaviour-neutral if the enum values match the literals they replace. That means Left/Top/Right/Bottom must be 0–3 in that order, and Normal/Attack/Damage/Dead must be 0–3 in that order. I still need to open both enum definitions and confirm the order. If either order differs, this rewrite would silently swap assets or attack slots. I also want to check that the arrays are sized to cover the largest enum value, and whether either enum has extra members beyond these four that the arrays never fill. The special-attack slots are all null here, so their order doesn't matter for this class today. It will matter once a character fills them.

The same pattern appears in GameObjectAi_ID0001 and GameObjectAi_ID0002, which assign the same Character1 assets. Those constructors need the identical treatment so the classes stay consistent. Their `ActionInitialize` methods, and a similar `ActionInitialize` elsewhere, use unclear locals (`tureNo`, `falseNo`, `num`, `target`, and `val0`–`val3`). Those read better as `setValue`, `clearValue`, `setCount` and `index`, and the doc comment describing the fill-then-flip behaviour should use the same names. Any other AI classes that still index with literals should probably get the same pass too.

A test should build each affected AI object. It should then assert that `model[(int)ActorDrawPosture.Attack]` (and the same slot in skinning, material and animation) is the `_1` asset, and likewise `_0` for Normal, `_2` for Damage and `_3` for Dead. It should also assert that all four special-attack slots are null. That pins the enum-to-asset mapping, so a future reordering of either enum shows up immediately instead of as a wrong pose on screen.